The KPOK card download window expects each card to carry its printout document id, the identifier used to fetch its confirmation, its position in the register's answer, and the printout's embedded documents. The card view model has none of these, so that window cannot work.

The card view model currently holds the register's fields, such as kpokId, plus the raw JSON string. The download form and the PobieranieKPOK helpers need more. PobierzWydrukiKPO takes a DocumentObjectId, and the form then passes rezultat.Wynik.ZaszyteDokumenty to ObrobWydrukuKPO. PobierzPotwierdzenieKPO takes a card identifier. So I am adding DocumentObjectId, Ordinal and a ZaszyteDokumenty list of base64 strings.

For the confirmation identifier I am making DataStamp a read-only alias of kpokId rather than a second stored field. That way the two can never drift apart. I am also marking it JsonIgnore so the id is not serialized twice. ZaszyteDokumenty starts as an empty list, so code that reads a card with no printout sees nothing rather than null. Whether every caller handles an empty list, and a null Wynik from the helpers, still needs a look.

Tests should pin down three things. DataStamp must track kpokId and stay out of serialized JSON. A fresh card must have a non-null, empty document list. DocumentObjectId and Ordinal must round-trip.